When a document's fonts are collected, the font lookups read the wrong style property: the usage-info property instead of the font property. As a result the default font and fonts set on styles can be missed or wrong. Unique-font collection should return the actual fonts that styles use.

Right now UniqueFonts.AddStyle calls GetPropValueNoDef with c_pidUsageInfo and casts the result to Font. The document's font-gathering routine does the same with GetDefaultPropValue(c_pidUsageInfo). A usage-info value is probably never a Font, so the `as Font` cast most likely yields null. AddStyle's null check then skips the style's font. The default font goes into AddFont as null, and how AddFont treats null still needs a look. The fix is to pass Style.c_pidFont in both places. I'm qualifying it with Style so the font property id is clearly the style's own. This beats changing the cast or adding special cases, because the property id itself is the bug.

The same mistaken lookup sits in a sibling assembly's gathering code, and it needs the same fix. Other callers that pass c_pidUsageInfo where a font is meant also need checking. A test should build a document whose style sets an explicit font. The collected unique fonts should include both that font and the style default font. A style with no font set should still add nothing.